In 进度管理, when I pick an item in the tree and export its quantity chart, the chart can come from the wrong item. Item codes repeat across projects and contracts. For example, code 01 is Tunnel2 in project 0002 and Bridge1 in project 0001. Choosing Bridge1 under Sect1 can then chart Tunnel2's quantities, under Tunnel2's NOCODE and description. The chart, and the unit checks that come before it, should use the item actually selected, in its own project and contract. Otherwise users are shown another project's figures with nothing to warn them.

In three branches of this method, the selected item is looked up in BIZ_PRG_PARTLIST by CODE alone, using EscapeSql(EndPlst) in an inline string sent through Cyroto.Client.DACClient.GetDataTable. The code then reads UNITNAME from column 0, along with NOCODE and DESCRIPTION, and returns silently when no row is found. CODE is not unique across projects and contracts, so the query can match several rows. The code takes the first row it gets back, and that row may belong to another project. That is how a chart of Bridge1 ends up showing Tunnel2 when both use code 01.

The fix is to narrow the lookup by the item's project and contract, OFPRJ and OFCONT. The method already holds these values as prj and pct. I will add "AND OFPRJ = @p0 AND OFCONT = @p1" to the query. DACClient.GetDataTable only takes a finished string, so I will switch these calls to Cyroto.Services.Agent.CallService("Cyroto.BO.BOBase.dll","GetDataSet",...), passing the SQL and the object array of prj and pct, then take Tables[0]. The CODE part stays escaped and inline as it is now. I could escape prj and pct the same way, but passing them as parameters leaves quoting to the service, and that service call is probably already used elsewhere in this project. I still need to check that GetDataSet binds @p0 and @p1 by position and always returns at least one table.

Edge cases: if prj or pct is empty or null when a branch runs, the lookup now finds nothing and the method returns without a message, where before it might have found a row from another project. I need to confirm that each of the three branches sets both values before the query. Everything after the lookup stays the same: the zero-row return, the use of column 0 as the unit, and NOCODE being read but not passed in the third branch.

A test should insert two projects, each with a subsection and a part-list row sharing code 01. The other project's rows go in first, so an unfiltered query would be likely to pick them up. The test selects Sect1 and then Bridge1, runs ExportChart, and answers ChartAsk with a chart type. It overrides LoadListSumChart to capture what is charted. It should assert that no message boxes appeared and that the captured text is "N1 Bridge1".